The comment in ProcessState_DraggingConnection misstates when a tie or slur drag is cancelled. It says leaving the DraggingConnection base state cancels, but the condition checks the base interaction state against Insert. Readers get the wrong idea of when the preview is removed, so the comment should match the code.

ProcessState_DraggingConnection calls CancelTieOrSlurInsertion in two cases. The first is when input is being processed and Escape is released. The second is when sheetActions.baseInteractionState is not State.Insert and figureLibraryActions.FigureToDrag is null. The comment over this condition calls the base state "DraggingConnection". That is the state this method handles, not the base state the code compares against. Someone reading it could think the check looks at the wrong state, or could "fix" the condition to match the comment. That would break the cancel path that runs when the figure is dragged over the menu.

I am only rewording the comment so it says the Insert base state, with no figure held. I am not changing the logic, because the condition is what the inline note about the menu describes. Nothing else needs to change, and no test is needed for a comment-only edit. Existing tests of the cancel path, if there are any, should keep passing.